Several view-model and context-menu files in the Windows components project carry using directives that nothing in them needs, along with some that are written ambiguously. This clutters the files and slows reviews. The directives should be cleaned up so each file imports only what it uses, and the build must still succeed.

In this view model the namespace block imports `Extensions` by a relative name, along with `LifeCycle` and `Windows.UserControls.Contracts`. Because the code sits inside `Alrinor.Sprout.Windows.Components.ViewModels`, a bare `Extensions` is ambiguous. It could resolve to a nearer namespace or type than the intended `Alrinor.Sprout.Extensions`, and other files in the project probably touch a components-level `Extensions` too. I'm writing it fully qualified so that lookup can't drift. I'm dropping `LifeCycle` and `Windows.UserControls.Contracts` because I believe nothing in the file uses them. I'm keeping the relative, in-namespace style for the other imports instead of converting all of them, so the edit stays small.

The main risk is an extension method or attribute that is only found through one of the removed namespaces. That kind of dependency is easy to miss. It will show up as a compile error, so the whole solution has to build afterwards. Sibling context-menu and view-model files need the same treatment. No behaviour changes, so a clean build plus the existing tests is the check.